When an arena enemy is the same hero as the player, match setup can hang forever. This happens when that hero has only two skins and the player is wearing skin 1. Arena matches against the player's own hero should always load. The enemy should still avoid the player's skin whenever another skin is available.

Right now the enemy's skinID comes from GameRandom.Range(1, atrController.skins.Count), so index 0 is never picked. If the enemy's hero AutoID matches the player's hero, the code re-rolls while skinID equals the player's saved skin from Profile. With exactly two skins, the only possible value is 1. If the player has saved skin 1, that while loop never exits and scene setup freezes.

I want the smallest fix. The loop should only keep re-rolling when skins.Count is greater than 2, meaning there is more than one candidate. Otherwise the enemy keeps the duplicate skin. I could rebuild the candidate list without the player's skin. Guarding the loop condition keeps the existing random behaviour for larger skin sets, though.

The test needs to launch the arena whose enemy is the Ghost Emperor, with the player's Ghost Emperor saved on skin 1. That requires LaunchArena to take an optional skin and save it. The test should assert that the launch finishes within a timeout and that the red hero's skinIndex is 1.